On the pet (trump) details screen, the tabs along the top should act as one group. If a player opens the cultivation tab, switches to the info tab, and then taps the cultivation tab again, the cultivation panel should come back and the info panel should hide. This round trip needs automated coverage so a regression cannot leave a tab unselected or show the wrong panel.

The details view has tab buttons under `function/`, including `function/info` and `function/peiyang`, and each is a `UIToggle`. If those toggles do not share one group, tapping `peiyang` after `info` can flip it off instead of selecting it. The `peiyang` panel would then stay hidden while `trumpinfo` stays visible. Where the grouping is set, in the view's toggle setup or in its UI data, still needs a look. What I want first is an end-to-end test in the style of the existing ones.

The test enters the world with `Client.Shipped` and waits until `TrumpMode.Instance.AllTrumps` holds two pets. It then opens the list from `btn_fabao` and taps the first pet's details button. It opens `peiyang`, switches to `info`, and checks that the `peiyang` toggle is now off. It taps `peiyang` again and checks three things: the toggle is on, the `peiyang` panel is active in the hierarchy, and `trumpinfo` is not. Those assertions catch both a toggle left off and a panel that stays wrong. The `finally` block closes `TrumpOperationView` and `TrumpView` and stops the server, so a failure does not leak open views into later tests.